Picking fonts in the font list table does not reach the rest of the application. The other panes, such as the preview and details, and the ribbon's font commands should follow whatever rows are selected in the grid. Today they have no way to learn the grid's current selection.

The font list view's code-behind sets up the grid and mirrors the collection's adds and removes onto its filters, but it does nothing when the grid's selection changes. The view model already has a SelectFonts method that publishes the selection to the other panes. So the missing piece is a SelectionChanged handler on the Fonts grid. It should read Fonts.SelectedItems, keep only the FaFont items with OfType, and pass them to SelectFonts as a list. I keep the handler thin and leave the publishing to the view model, so the tile and tile-list views can do the same with their own grids. Using OfType means a stray group header or null can't break the cast. The XAML still needs a look to make sure the grid's SelectionChanged event is wired to Fonts_SelectionChanged.

FaFont is in Eldalor.Orm, so that using comes in. The Prism and Telerik Navigation/Documents usings go because they are unused. The handler casts DataContext to FontListViewModel, so the view model for this view has to derive from it. A test should check that selecting several rows, and then clearing the selection, sends exactly those fonts (or an empty list) to SelectFonts.